After calling Desconectar and setting a new login, the second connection from getConexion2 still points at the old database or credentials, because only the first connection is released. Likewise, an 18488 (password must change) failure leaves a broken connection cached. Disconnecting should reset both connections so the next login takes effect everywhere.

Right now Desconectar clears the string and disposes only ConexionSQL; its own summary says ConexionSQL2 keeps its value. So once getConexion2 has created the second connection, a later setConnectionStringBuilder with a different database still hands back the stale ConexionSQL2. The 18488 branch in both getters has a related gap. It rethrows and keeps the connection string so a new password can be set, but it also leaves the failed connection object in the field. The next call probably reuses it instead of building a fresh one from the updated string.

I'll make Desconectar dispose and null ConexionSQL2 the same way it does ConexionSQL, inside the same try, and update the summary. In each 18488 branch I'll null the corresponding field before rethrowing, keeping the string as before. A test should connect, touch getConexion2, disconnect, set a login with another Base_Datos, and assert getConexion2().Database reflects it.